Several local variables in the insolation analysis code have names that hide what they hold: "parma", "parmaPanelID", "paramTwo", "astrProd", "enumerator2", "computerEdgeLength", and "maxLen" for a value that is not a maximum. Related files have the same problem, with names like "pVergixStd" and "time1"/"time7". Anyone tracing how a panel's ID links to its insolation parameter, or how edge lengths are gathered, has to decode them first. I want these names to say what each value is, with no change at all to what the add-in does or writes out.

In the preparation routine, each tile of a divided surface is asked for two element parameters. One is "insolationData" and the other is "panelID", but they are held in "parma" and "parmaPanelID". The family parameter created or fetched under the name "ID" plus j is held in "paramTwo". Its value is set to "Insolation" plus j, which ties a panel to its own insolation parameter. Later, the results routine reads "panelID" back into "astrProd" and passes it to SetParamVal. That string is really the name of the insolation parameter, and none of these names says so.

The edge-length code has the same kind of problem. "computerMaxEdgeLength" and "computerEdgeLength" look like a typo for "computed". The second one is also a list, so it should have a plural name. In GetLargestEdgeLength, "maxLen" only ever holds the fourth edge's ApproximateLength, which then goes into a[3]. Calling it a maximum suggests it is the result of the search, and it is not. I'll call it "len4" to match "edge4". In the solid-gathering loop, "enumerator2" walks inst.SymbolGeometry, so "symbolEnumerator" says where it points. In the other files, "pVergixStd" is the point evaluated from the UV list and "time1"/"time7" are the start and end times. Those become "pointXYZ", "startTime" and "endTime".

I am choosing plain renames rather than reshaping the code. The loop that adds the previous loop's length again when a loop has fewer than three edges, the repeated NewType check, and the way GetLargestEdgeLength searches are all described by their comments. Changing any of them would change results, and that belongs in a separate piece of work. Here every comparison, bound and string literal stays exactly as it is: "insolationData", "panelID", "ID" plus j, "Insolation" plus j, the e.Size >= 3 and edge_ar.Size > 3 checks, and the empty-list fallback to 0 for maxEdgeLength.

The risk with renames is a clash or a missed use. "param" already exists next to the new "insolationDataParam", so I need to check that the new names don't shadow or collide with anything in the same scopes. I also need every use of each old name updated, including inside the nested panel-ID block, so the compiler is the first check. The comments talk about "the insolation parameter" and "the ID" in general terms, so they stay accurate and don't need edits. While I'm in the category filter of another file, I'll drop the cast on elem.Category.BuiltInCategory. The value looks like it is already a BuiltInCategory, so the switch should still match the same cases, but the build will confirm that.

Nothing outside these locals should need to change. They are all method-local, so no callers or public signatures are affected. Other files touched by the same naming cleanup should get the same treatment. Anywhere else that might refer to these names, for example in docs or notes, probably still needs a look.

Because the intent is zero behavior change, a test should pin down the outputs rather than the names. After running the preparation step, each panel family should carry "InsolationN" and "IDN" parameters, and each panel's "panelID" should read "InsolationN" for the same N. The results step should write the averaged value into the parameter that name points to. The maximum edge length computed for a set of panels, including panels with loops of three and four edges, should be the same as before. The CSV export should keep the same point coordinate columns in the same order.